The helpers that fill the quantity description are named GetCanDesc0 through GetCanDesc3. The names say nothing about which accumulator type or parameter each one reads, so callers and readers cannot map them to the ACH/ACL/ACM/IMP branches without opening each body. They should get names that state what each one looks up.

In this file, GetCanDesc1 looks up the description of the "L" accumulator whose number equals E332CanNro, using cursor 62. GetCanDesc0 does the same for "H" entries on cursor 63. Both return "*****" when no row matches. The numeric suffixes follow the branch order but don't line up with the accumulator letter, so they read like arbitrary labels. I'm renaming them GetAcuDescL and GetAcuDescH after the type each one reads. The sibling helpers elsewhere become GetAcuDescM and GetImpParValor. I'm renaming rather than merging them into one parameterized method because each one is tied to its own cursor. Bodies, the "*****" fallback and the 45-character Substring at each call site stay as they are.

The doc comment that points from the "H" helper back to the "L" one has to use the new name. Every caller in the ACH and ACL branches needs updating, in the load paths and in the dirty-tracking path. I'll also search the project for any other reference to the old names, which would fail to compile. No behaviour changes, so a build is the main check.